The Stream page's final pass before the configuration is written to the camera currently also shortens the pre-recording time to what the main stream's bitrate allows. That time belongs to the Recording page, which should do its own cut. The Stream page should only turn MP4 into AV3 when station mode 3 is off, and its test should check that case.

Right now adjustToActualValue on the Stream page does two things. It turns every MP4 file format into AV3 when isMP4Available says station mode 3 is off. It also clamps si.PreRecTime to getMaxPreRecTime, so 8192 kbps with a proxy cuts 180 s down to 60 s. The pre-recording time is owned by the Recording page, and I want that page's SetActualValue to make the cut. I'm removing the clamp from this page so the two pages don't both touch the same value. getMaxPreRecTime stays, because the page still displays the limit so a user can see when a bitrate choice shortens the time. The Recording page's own cut still needs checking, to be sure nothing is lost.

The existing test, Stream_SetActualValueLimitsPreRecordingToMainBitrate, no longer fits. I'm replacing it with one that sets Recording[0].fileformat to 1 (MP4) while the fixture has station mode 3 off. It then calls SetActualValue and asserts that the file format comes back as 0 (AV3). The fixture summary changes to match: both streams are AV3 and station mode 3 is off. The method comments on SetActualValue and adjustToActualValue also need updating.